When a window is closed, queuing its save request can't express that it is closing. The only flag means "deleted", which blurs closing a window with wiping its stored settings. Closing needs to be a case of its own, such as remembering closed windows per workspace.

Right now `QueueSaveRequest` enqueues a lambda that calls `persistencyManager.saveWindowController.UpdateApp`. It passes `isInstantiated`, the window's scale, content resolution and url, an `isDeleted` flag and `forceWorkspaceId`. The name `isDeleted` suggests the window itself is gone. What the flag really tells `UpdateApp` is whether to drop the saved settings. I rename it to `deleteSettings` and forward it in the same position, so the value `UpdateApp` receives does not change. I also add an `isClosing` parameter so the closing path can be told apart. It probably ties into the per-workspace closed-title bookkeeping in `WorkspaceController.SaveTitle`. Exactly where `isClosing` gets consumed still needs a look.

I put `isClosing` last with a default of `false`, so existing positional calls keep compiling with the same meaning. Any caller that passes `isDeleted:` by name will break and has to switch to `deleteSettings:`, so I need to grep for those. A test should check that `deleteSettings` reaches `UpdateApp` unchanged in both states. It should also check that the defaults (`isInstantiated` true, `deleteSettings` false, `forceWorkspaceId` -1, `isClosing` false) leave the request the same as before.